The currency selection screen talks to the main window through members with meaningless names. One of them, `asov`, is used with three different argument shapes: to build a button caption, to choose a button colour, and to record the totals for a checked currency. A reader cannot tell which of these each call does, and a wrong argument type silently picks a different one. Now that the main window's members carry descriptive names, this screen has to call them by those names so it builds again. Buttons, colours and the per-currency totals must all behave exactly as they do today.

Right now the form fills `PageFlow` in two loops that read the same columns. For each row it adds a check button whose caption comes from `GetSlot33().asov` with the `caj` text, the `ashr` length and the `cai` decimal. Its two colours come from `asov` again, this time with the integer `chm` and `checkedColor` or `uncheckedColor`. Further down, for every checked control, it sums `id_ArdigerFiyat*1.9` (and a companion total) for the panel and currency in `ctrl.Tag`. It then hands the tag and both totals to `asov` a third time. The only thing that tells these three calls apart is overload resolution on the argument types, which makes them hard to read and easy to get wrong.

The main window, which `GetSlot33` probably returns, now exposes these operations under proper names. The length this caller passed as `ashr` is a public field called `TextLength`; on the main form it used to be a private integer. So the old names no longer resolve, and each call here has to be mapped to its matching member by meaning, not by position:
- the caption call becomes `FormatAmount`, with `TextLength` as its second argument;
- the two colour calls become `PickLabel`;
- the per-currency totals call becomes `AddRow`.

`AddRow` is also what the settings grid now calls with an ID and two minus-ones, which confirms that integer-plus-two-decimals shape belongs to it.

I could add thin members named `asov` and `ashr` that forward to the new ones and leave this file alone. That would keep the overload ambiguity that caused the confusion, though, and the other callers are already moving to the descriptive names. Renaming here keeps everything consistent. I'm not touching the conversions: `CStr`, `CDec` and `CInt` on the reader columns and on `ctrl.Tag` stay as they are. The comment inside the first loop still explains why a button's `Tag` must convert to Integer, so behaviour should be unchanged.

Both loops build buttons with an identical call, so both must be edited the same way. Otherwise one path would fail to compile or, worse, end up with different captions. I also need to confirm that `TextLength` is public on the main window, because this form reads it from outside. I should also check that `PickLabel` takes an integer and the colour value in that order. Beyond this file, the settings grid, configuration editor and stock adjustment form call the same window and are being moved to the new names too. A project-wide search for any remaining `asov`, `ashr` or older names on `GetSlot33()` is worth doing.

A test should first confirm the project compiles. It should then open the selection screen and check that each button's caption and its checked and unchecked colours match what the same data produced before. Finally, it should tick several currencies and confirm that `AddRow` runs once per checked currency, receiving that currency's ID and its two totals in order.